The launcher code is hard to follow because many local variables have throwaway names. The archive extractor, the parsed download-server address, the INI value buffer, and each settings control built for the options panel are all called things like "tmp", "tmp2", "temp" or "result", and one of them means two different things in the same method. The private method that refreshes the mod build label also has a misspelled name. I want these names to say what each thing holds so the code is easier to read and review. Runtime behaviour must not change.

The extraction routine sets the 7z library path and builds a SevenZipExtractor called "tmp". It hooks up the progress and finished handlers, starts BeginExtractArchive, then sleeps in 500 ms steps until _extractFinished is set. The download location loop turns each BasemodDlLocations URL into a Uri called "result" and uses only its Host. In the options builder, the buffer that GetPrivateProfileString fills is "temp", and the switch over options[i].Type builds controls named "tmp" for the checkbox and "tmp2" for the text box, slider and combo box. So "temp" and "tmp" sit a few lines apart and mean different things, an INI value and a CheckBox. That is easy to misread when checking the IsChecked comparison against OnValue.

None of this is a bug. The names just tell the reader nothing. I will name each variable for what it holds: extractor, uri, iniValue, and checkBox, textBox, slider and comboBox for the controls. These match the types they hold, which makes the later assignments to resultElement read clearly. I am renaming in place rather than pulling helpers out of the switch. Splitting it up would be a bigger change than the readability problem needs, and it would make review harder than a plain rename.

Scope needs care in the switch. The checkbox case declares its variable straight in the switch section with no braces, so that name is visible across the whole switch body. The text, slider and selection cases each open their own block, and each declares its own control and a Label "l". The new checkbox name must not clash with anything declared in the other sections. The three block-scoped names each sit in their own block anyway, so they cannot collide with each other even in theory. I will keep "l" and "cbitem" as they are, since they are short-lived and plain enough. I will keep the existing brace layout too, so each case keeps its current scope.

The buffer is still built with capacity 255 and passed with size 255, and the slider still parses its value with the invariant culture inside the same empty catch. The combo box still picks the SelectedIndex whose Value matches the INI string. Only the identifier that carries the value changes. In the ping loop, only the Uri variable is renamed. The calls to PingDownloadServer and Logger.Log get the same arguments as before.

The other file has RefreshModBuilGUI, which is missing a "d". I am renaming it to RefreshModBuildGUI and updating its one call in RefreshGUI. It is private static, so callers should be limited to that class. I still need to search the project for the old name, in case a string reference or reflection call uses it.

There is no new behaviour to test, so the check is that the project compiles with no stale references. Then, by hand, an archive should still extract and the wait loop should still end. The download host pings should log as before. The options panel should show checkboxes ticked when the INI value matches OnValue, text boxes filled with the stored text, sliders at the parsed value, and combo boxes on the matching item. The mod build label should still show "---" when the summed build is below zero, and otherwise the build pair.